On the Expert Process Data page, editing an existing PDO does not clean up after the old PDO. If I select 16#1600 and turn it into a TxPDO with the PDO dialog, its old RxPDO entries are not removed from the slave's host parameters. Updating the stored parameters can also fail with an index-out-of-range error, because the edited PDO is now a TX item and there is one RX item fewer. Editing a PDO should leave the parameters consistent, with the right RxPDO count. Deleting a PDO afterwards should still empty its sync manager.

When a PDO is edited, the page builds a `beforeEditPDO` from the selected `PDOITEM` so that the old PDO can be removed from the parameters. It copies `iConfigIndex`, `iSu` and `iSm`, but not `iPdoEntryCount`. The removal probably takes its entry count from that field, so it removes none of the old PDO's entries and they stay behind as stale parameters.

I will copy `iPdoEntryCount` as well. The RX branch that removes the parameters also needs a fix. For each removed entry it calls `RemoveParameter` and `DeleteExcludes`, then reads `PDOItems[k]` and scans forward while the item is not RX and `k < PDOItems.Count`. That loop increments `k` and then indexes, so from the last position it reads one past the end. The read before the loop is not guarded either, while the TX branch does guard its index. After an edit, the edited PDO already sits in `_PDOItems` as a TX item, so the scan can run off the end.

I could restructure the scan to match the TX branch. A smaller fix keeps the current behaviour. I skip the item lookup with `continue` when `k >= PDOItems.Count`, which still lets the parameter removal happen. I also stop the scan at `PDOItems.Count - 1`, so `k` never leaves the list.

The test should do the edit through `FormPDOList`: choose the second type entry, set SU to 3 and accept. It should then check that `ETC_NORXPDO` reads "1", which probably counts the RxPDOs. Finally it should delete 16#1601 and confirm that sync manager 2 is empty again. The test name should say that both edited and deleted PDOs leave their slots.